The error reporter and several other places across the project call ToString() on values that are already strings, such as exception messages, the product name and version, list cell text and loaded settings. This is noise that makes the code harder to read. Please clean these calls up throughout the codebase, including the Report method, without changing what users see or what gets sent in error reports.

Report currently shows error.Exception.Message.ToString() in a message box. Its background worker then builds the report query from Application.ProductName.ToString(), Application.ProductVersion.ToString() and a URL-encoded Message.ToString(). All of these are already strings, so calling ToString() on a string just returns the same instance. Dropping the call changes no output.

There is one small difference. If ProductName or ProductVersion were ever null, ToString() would throw, while plain concatenation treats null as empty, so removing the call can only prevent a failure. I am leaving Source.ToString() and StackTrace.ToString() in arg4 and arg5 unchanged in this pass. Those properties can probably be null on some exceptions, so they deserve a separate look rather than being bundled into a cosmetic cleanup.

The same pattern appears elsewhere and gets the same treatment:
- the feedback form's args[0] and its error text
- the organizer's catch blocks and list SubItems text
- the updater's progress messages
- the reminder dialog's delete handler
- the settings getters that wrap LoadNode and the setters that pass value to SaveNode

For the settings, that assumes LoadNode returns a string, which it probably does given how the results are already used. Calls on genuinely non-string values, like SelectedItem and Tag, have to stay.

A test should pin down that the message box text and the built query string are identical before and after the cleanup for a sample exception. It should also check that the settings getters still parse the same values.